The S3PIWrapper library carries spelling mistakes and vague names. The public method UpdateExtaPackageInfo is misspelled, and so is the ResourceViewer field ResUknown2. The name-map helpers keep the package entry in a local called ee. Some lines end in a stray double semicolon, and some TGIBlock constructor arguments carry redundant casts.

I want the public names spelled correctly, as UpdateExtraPackageInfo and ResUnknown2. Callers and tests type these names, so the typos spread to them. I also want the other names to say what they hold. Behaviour must not change. This is a readability cleanup only, and callers and tests will need to use the corrected names.

Today the resource side has a public method UpdateExtaPackageInfo that copies Chunkoffset, Memsize and related fields from Internal_Shared_Data.resourceList into a ResourceEntryType. It is called from the single-entry loader and from the loop that builds ResList. The ObjectCloner's ResourceViewer struct exposes a public UInt16 field ResUknown2, which AddResource assigns to riResult.Unknown2. Both names are typos. Because both members are public, anyone who touches them has to reproduce the mistake. The cloner test already builds a ResourceViewer with ResUknown2 = 1.

Four methods share the same block of logic: the name-map commit routine, GetResourceName, SetResourceName, and the cloner's UpdateNameMap. Each one finds the first entry of type 0x0166038C and adds an empty one at group 0, instance 0 when none exists. It then loads it through WrapperDealer as an IDictionary<ulong, string>. The local that holds the entry is called ee, which tells a reader nothing. I'm renaming it nameMapEntry in all four places so they stay consistent.

I considered pulling the four copies into one shared helper, since the repetition is obvious. I'm holding back for now. The copies differ in which package reference they use: Internal_Shared_Data.CurrentPackage in some, the cloner's own CurrentPackage in UpdateNameMap. They also differ in what they do after loading the map. Keeping this pass to pure renames makes it easy to confirm that nothing behaves differently. The same goes for the TGIBlock construction. The casts (uint)0x0166038C and (uint)0x0 are redundant in those argument positions, so I can drop them without changing which overload is chosen or the values passed. The "; ;" after the ResourceEntryType initialisations is an empty statement and can go.

Renaming public members breaks compilation for every caller, so I need to update all of them together. UpdateExtraPackageInfo has two internal call sites. ResUnknown2 is used in AddResource and in the cloner test's object initializer, which must switch to the new name. I should still search the rest of the solution for any other use of either old name before calling it done. Anything outside the solution that binds to them will also need to update.

The same pass is a chance to fix similar clutter elsewhere. In Hash32BitTranspose and its 64-bit counterpart, the locals LSBrev and MSBrev are backwards relative to what they hold: the first four (or eight) hex digits are the high half. I'll rename them HighHalf and LowHalf, keep the concatenation order as low then high, and remove the doc line that warned about the mismatch. In the catalog code there is a Package_Names.LastIndexOf call whose result is thrown away, and I can drop it. There is also a Convert.ToUInt32 around a value already compared to UInt32.MaxValue. The return object named henk becomes NameDescription, and two more "; ;" can go.

A test should pin the behaviour, not the spelling. Building the cloner test's ResourceViewer with ResUnknown2 = 1 and calling AddResource should still set ResourceAdded. Ideally it should also check that the added entry's Unknown2 is 1. For the transpose helpers, 0x12345678 should still become 0x56781234, matching the example in the doc comment, with an equivalent 64-bit case.